Serializing an object to XML with a caller-chosen encoding does not round-trip reliably. When the text is read back, or the document is saved to a file, the result ignores the requested encoding. Files always come out as UTF-8 and can disagree with their own XML declaration. Both paths should honour the encoding the caller passes in.

In Serialize, the XmlWriter writes into a MemoryStream using the chosen encoding. The stream is then read back with a StreamReader that has no encoding argument. That reader relies on a byte order mark to pick the decoding and otherwise falls back to UTF-8. If the chosen encoding writes no BOM, for example a single-byte code page or UTF-16 without a preamble, the text decodes wrongly. The file-saving method has a related problem: it passes the encoding to Serialize, which probably puts that encoding into the XML declaration, but it opens the StreamWriter with a hard-coded Encoding.UTF8. The bytes on disk can then contradict the declaration.

The fix is to pass `encoding` to both the StreamReader and the StreamWriter. With that constructor, StreamReader still detects a BOM and only uses `encoding` when there is none. A BOM therefore still wins, which matches the updated comment. The file keeps being overwritten and WriteLine still appends a trailing newline.

Tests should round-trip non-ASCII text through Serialize with a BOM-less single-byte encoding. They should also check that the saved file's bytes decode correctly with the encoding named in its declaration.